The SizeChanged handler on the dock panel in the legacy page is named `lx`. That name says nothing about what it does, so anyone reading the constructor or the handler has to hunt to find out. It should get a clear, conventional name, and the behavior must not change.

Right now the constructor builds the panel bar and adds it, then HSGTTypeWidget, to dockPanel with Dock.Top. After that it subscribes `lx` to dockPanel.SizeChanged. When the new height is greater than 25, `lx` sets HSGTTypeWidget.Height to the new height minus 25, which probably leaves room for the panel bar. The name `lx` is unclear. Renaming it to DockPanel_SizeChanged follows the usual Sender_Event convention, so it is obvious which event it handles. I'm not pulling it into a lambda, because a named method stays easy to find and unsubscribe.

It is a private method, so only the subscription in the constructor has to change with it. I should still search the project for any other reference to `lx`, such as reflection or a second subscription, before assuming that is the only one. The logic does not change, including the case where the height is 25 or less and the widget is left alone. Any test should just confirm that resizing still adjusts HSGTTypeWidget's height the same way.